When a headline contains a temperature range such as "20–25 °C" or "10 to 15 ℃", the US display does not convert it as a pair: only the value next to the unit is turned into °F, so the first number stays metric and the range reads wrong. Temperature ranges should be shown like the other ranges already are, with both ends in °F and the original metric range kept in brackets. Converting a headline that was already converted, with any range in it, must give the same result again and not leave stray numbers or stacked brackets.

Right now the range pass in this converter only recognises m/s, Pa and l/s. It looks for two numbers joined by "and", "to" or an en dash with one shared unit, multiplies both by a factor picked from the unit (and from the liquid and internalFlow flags for m/s, Pa and l/s), and writes the US pair with the metric pair in brackets, using \u0001 between the metric numbers and unit. Temperatures are only handled later by the single-value pass, which lists °C and ℃. So "20–25 °C" is never seen as a range: the single pass grabs just "25 °C", and the first number is left metric, sitting next to a °F value.

The simplest fix is to add °C and ℃ to the range pass's unit alternatives and map both to °F with a factor of 1.8. Unlike the other units, temperature needs an offset, so I add 32 to each end when the target unit is °F and nothing otherwise. Computing the offset from the chosen unit keeps the switch expression returning just a factor and a unit, instead of widening every arm into a triple for a single case. The bracket keeps the original metric text, including whichever Celsius symbol the input used. The \u0001 in the bracket is probably what stops the single-value pass from converting the bracketed "25 °C" again. That needs checking, since the single pass now runs on text that contains temperature brackets as well as flow and pressure ones.

The undo step has a gap too, and it affects every range, not only temperatures. Its passes turn an already converted headline back into metric before converting again. The existing pass for "Num unit (metric)" only sees the last number of a converted range, so "68–77 °F (20–25 °C)" would turn into "68–20–25 °C", leaving a stray US number. I am adding an undo pass for "Num sep Num unit (metric)" that uses the same separators as the range pass and replaces the whole match with the bracket contents. Because its separator group is non-capturing, the bracket lands in group 3, assuming Num holds exactly one capture. It has to run before the single-value undo so that pass cannot take half the range first, and after the "US at US (metric)" pass so that form is still handled as a whole.

Negative temperatures are a concern. A range like "-5–10 °C" depends on how Num treats a leading minus and whether an en dash could be read as a sign. I also have to make sure the range pass sees "Num – Num" as two values and not a value and a negative. Without spaces, "20–25" relies on the optional whitespace around the dash. The offset only applies to °F, so the flow and pressure results stay exactly as they were.

Tests should check that "20–25 °C" becomes "68–77 °F" with the metric range in brackets, that "and" and "to" forms work the same way, and that ℃ is kept in the bracket. Converting the output a second time must give identical text, for temperature ranges and for an m/s or Pa range. A single "25 °C" should still come out as before, and mixed headlines with a range and a single value should convert each correctly.